The test helpers carry names that only make sense as tier numbers. Examples are the single-player match harness `T4Match` and the room/RPC helpers `T3Scenes`. Someone reading a test like the item one cannot tell from `T4Match.Play(...)` what kind of scene is being built. They have to open the helper to find out. The helpers should be renamed so the name says what they set up: one player in a built stage, or a lobby/room. Every test that uses them should then read naturally. This is a test-only rename. No behaviour or assertion should change.

The item tests build their scene through `T4Match.Play(floor, blockHp, items, itemSet...)` and drive input with the static `T4Match.SwipeTo` and `T4Match.Sounding`. The private helpers `Give` and `Stat` take a `T4Match` as their parameter. The harness class builds one local player from a floor grid, with blocks, items, the judge, Standby and Countdown. So "T4" says nothing about that. It looks like an ordering tag, not a description.

The name that fits is `SoloMatch`: it is one player's match on a built stage. The room-side helper that the movement tests use for `InRoom`, `Rpc` and `Stream` turns into `LobbyScenes` in the same pass. That helper has a different job, so it gets its own descriptive name rather than being folded into the match class.

I could instead alias the old name or add a wrapper type so the old spelling keeps compiling. But that keeps the unclear name alive and leaves two spellings in the tests. A plain rename of the class and its factory signatures is simpler. `Play` and `Build` return `SoloMatch`, and `Build` does `new SoloMatch()`. That keeps the public surface the same shape and only changes what it is called. The static members keep their names: `Floor`, `SwipeTo`, `Sounding`, and `UntilStill` and `Playing` on the instance. So every call site changes only the type prefix.

In this file that means the `Give` and `Stat` signatures, and each `Play` call in the facts and the theory. It also means the `SwipeTo` calls in the item-pickup and skull tests, and the `Sounding(SoundManager.Se.Item)` check. The block, movement and shooting tests need the same treatment, and so does the moved harness file. Anything else in the project still spelling `T4Match` or `T3Scenes` would stop compiling, so I will search the whole test project. That includes comments and doc strings that mention the old names, which the compiler won't catch.

Nothing about arguments, timings or expected values should move. The `Frames(25)` waits stay, as do the `(3.5, 0, 1.5)` item position, the `new Vector2Int(5, 1)` cell, and the star's stat array `{ 4, 0.8, 0.3, 3 }`. The skull colour and velocities stay too. If any of these needed to change, that would mean I touched behaviour, not just naming. Comment alignment after `SwipeTo` shifts slightly because the prefix is longer. That is cosmetic, and I can leave it.

No new test is needed, because the rename is pinned by the existing suite. The whole test project must compile with no remaining references to the old class names, and every existing fact and theory must pass unchanged. The item tests in particular should still pass: pickup-by-first-taker, the per-type caps, star and skull timing, and the hidden-under-free-blocks placement. That shows the harness is the same object under a new name.